When a user clears a numeric cell in one of the plan's grids, the value saved is DBNull. DBNull is written to the file as "". A plan saved that way does not reopen, and totals computed over that column break. An emptied numeric cell should count as zero so the plan saves, totals and reopens normally.

Right now a grid writes DBNull into its bound table when a cell is cleared. The double columns, for example those in dtEvolucaoVendas, already set DefaultValue to 0, but that default only applies to new rows, not to a value explicitly set to null. The totals and the loaders probably read every cell of a double column as a number. The "" that DBNull is saved as cannot be parsed back into a double column. I could guard every reader and loader against nulls, but there are many of them.

It is simpler to stop the null at the table. I will hook ColumnChanging on every table of the numeric datasets: CapitalSocial, investFixo1, Ampliacoes, tributos, dsPFEstimativaFaturamento and dsParametros. When the proposed value is DBNull and the column is typed double, the handler swaps in the column's DefaultValue. String columns keep accepting null. The hookup has to run after the tables and their columns are built. A test should set InvestFixo's Qtd to DBNull, save, reopen, and read back 0.